The ground and fall sub-states in the third-person character controller drive the Animator with raw layer numbers: 0 for the lower body and 1 for the upper body. These appear in cross-fades, state queries and the layer-weight save and restore around a fall. Other code refers to these layers by name, so these numbers are easy to get wrong and will silently break if the controller's layer order ever changes. All of these Animator calls should refer to the same named lower and upper layers, with no change in behaviour.

Today the move sub-state's ChangeState cross-fades over 0.25 s to an entry in AnimHashes.MoveStates on layer 0. The PrepareFight TempState cross-fades to the None fight stance on layer 0. The fall sub-state does three things. Its ChangeState cross-fades to the current FallStates entry on layer 0. Its Start saves the weight of layer 1 into prevWeight and sets that weight to 0. Its Exit restores prevWeight to layer 1. Another Update reads the current and next AnimatorStateInfo from layer 0 and compares their shortNameHash values. So "0" means the lower, full-body layer and "1" means the upper-body layer, but only the comments say so.

The problem is that these literals carry meaning the code does not state. CommonCharacterInfo already names the layers as DownLayer and UpLayer. I should still check that DownLayer is 0 and UpLayer is 1, because the whole point is to change nothing at runtime. If either value differs, this stops being a rename and becomes a behaviour change, and I'd need to look at the Animator controller before going on.

I prefer the shared constants over local private consts in this class. Local consts would give a second source of truth that could drift from CommonCharacterInfo. I also prefer them over looking up layers by name with Animator.GetLayerIndex at runtime. That would add string lookups and would need handling for a missing layer, which this code doesn't otherwise care about. The comments that say "on layer 0" and "Layer 1 is muted" should be reworded to talk about the upper layer rather than repeat a number that the code no longer shows.

The edge cases sit in the fall sub-state. Start and Exit must use the same constant, or the weight saved from one layer would be restored onto another and leave the upper body stuck at weight 0. The Update reads of current and next state must query the same layer the cross-fades target. Otherwise the hash comparison would never match the states just triggered, and isOK would probably never become true. Exit still clears FallState and then looks up CharacterCombat on the Animator's GameObject. That part is untouched. I also need to search the rest of the class, and any other scripts, for remaining raw layer indices passed to Animator methods so they all follow the same convention.

A test should check that entering the fall sub-state sets the UpLayer weight to 0 and that leaving it restores the exact earlier weight, including a non-default starting value. It should check that after ChangeState the next state on DownLayer has the expected MoveStates or FallStates hash. It should also assert that DownLayer and UpLayer match the Animator controller's layer order.